The on-screen pad keyboard code stores its width in a variable called `des`, right next to `dh` for the height. This happens in two places: where the keyboard is built and sized, and where it is placed beside the focused panel. The name `des` is unclear and doesn't match its partner, so readers have to work out that it means width before they can follow the centring and clamping maths. I'd like the width variable renamed so it pairs clearly with the height in both places. Behaviour must not change at all.

Two methods use this pattern. In the build method, `innerW` is the width of the first key row, and the keyboard width is `innerW + Pad_ * 2`, stored in `des`. That value sets `root.sizeDelta` together with `dh`, and each row's left offset is `(des - rw) / 2f`, which centres the row. In the placement method, `des` is the screen-space width, `Mathf.Abs(kHigh.x - kLow.x)`, declared on the same line as `dh`. It clamps the horizontal centre between `des / 2f` and `Screen.width - des / 2f`, so the keyboard stays on screen. The name `des` says nothing about width, while its neighbour `dh` clearly means height. The obvious fix is to rename it `dw` so the pair reads as width and height.

This is a rename only. I'm keeping the two methods separate and not pulling out a shared size helper. The build method works in canvas units and the placement method in screen pixels, so the two widths are different quantities that just use a parallel name. Each variable is local to its method, so I have to replace every use in each one: the declaration, the `sizeDelta`, the row offset, and both clamp bounds. A missed use of `des` would fail to compile, which makes a partial rename easy to catch. The comments already describe the row centring in terms of the keyboard width, so they stay accurate and need no change.

Layout should be the same pixel for pixel, so nothing new needs testing. Still, a quick check is worth it. Open the keyboard next to a panel near the right edge of the screen. The keyboard should stay fully visible and its rows should still be centred, for example the "asdfghjkl" row sitting evenly inside the frame.